Chat messages are sent to the TSDK layer with a bare numeric command id, 205, written inline in two places. It should be clear what command is being sent. The value must also stay in step with the rest of the Unity-to-TSDK message code, not drift as a separate copy.

The chat code builds a TSDKMessage.U2TMsgChat in two spots. One is the fixed chat send with type 1. The other passes a caller-supplied type. Both set cmdId to the literal 205. The same pattern of hard-coded command numbers appears elsewhere: 35 for log upload, 9 and 401 for entering games, and 4 for CT login. I'm replacing all of them with casts from the TSDKMessage.UnityToTSDK enum, so here that is (int)TSDKMessage.UnityToTSDK.ReqChat.

I cast to int instead of changing the cmdId field's type. That keeps the struct layout and the wire value the same, and it matches the other call sites. The key point to check is that the ReqChat member really equals 205. Otherwise the chat requests would silently go to a different handler. A small test should assert that (int)UnityToTSDK.ReqChat is 205 and that the built message still carries 205. Similar checks apply for the other members replaced in the same sweep.